PharmaReverseWarner reaches the service and settings registries through bare Services and Settings names that only resolve through some implicit source, probably an inherited member or a static import. That route is going away in related work, so the class must name the registry's owner explicitly and keep resolving the same inspection, pharma, status-message and IO-control entries with unchanged behaviour.

Today the warner looks up its dependencies with unqualified indexers. m_InspectionService is a field initializer, so it is resolved once when the object is built, as its comment says. PharmaService, StatusMessageService and IOControlSettings are expression-bodied properties that hit the registry on every access. The constructor immediately subscribes to PharmaService.StateChanged. The bare Services and Settings names probably come from a base type or a using static directive that the wider work removes. Once that happens the file no longer compiles. I could add private forwarding members, or keep a static import, but qualifying each lookup with ServiceExtensions makes the owner obvious at the call site. It also adds no new indirection.

The timing semantics must stay as they are. The field still resolves at construction and the properties still resolve per access, so a registry populated later still reaches the properties but not the field. The same ServiceType and SettingsType keys are used. The other files that relied on the same implicit access need the same treatment, which still needs a check. A test should build the warner with a populated registry. It should confirm the StateChanged subscription fires and that each accessor returns the registered instance.